Under Mono, child forms opened inside the MDI main window show empty combo boxes and list boxes, even though they have a data source. On .NET they fill correctly. The lists need to show their items on Mono too, so users can pick values.

When the MDI parent opens a child form, the setup method sets `StartPosition`, clears `ControlBox` and maximises the window, then returns. Under Mono, a combo or list box whose `DataSource` is set probably never receives a binding context when its form is opened this way. Its currency manager is therefore never created, and the list stays empty. A fix inside each form would have to be repeated in every form. Instead, this shared setup point can walk the form's control tree and give each `ListControl` that has a `DataSource` the form's own `BindingContext`, which makes the lists build their items.

The walk has to recurse into `Controls`, because these list controls usually sit inside table layout panels or group boxes. Controls without a data source should be left untouched, so unbound combos keep their own items. Assigning the form's context is probably harmless on .NET, where the controls likely already share it; that still needs a look. A test should open a child form with a bound combo through the MDI parent and check that its item count matches the source.